In the kung fu crowd scene, the crowd people have no real personal-space trigger around them, and the player is only a bare camera object with no hands or gun. As a result, a person can never stop on their own near the player, and the player can never shoot one. Tests have to fake both by sending messages. The scene should build a real player rig, and each person should stop by themselves once they come close to the player's head.

Right now the KungFu scene builder makes a PlayerContainer holding a lone CenterEyeAnchor at head height. That anchor is tagged MainCamera and has a Camera, and nothing else. With no hand anchors or gun, nothing can shoot. The Person prefab has a Root, a mesh and a bubble position, but nothing that detects the player. So enteredPersonalSpace is only ever reached through SendMessage, and Hit through SendMessage or a direct call. I'll replace the bare camera with the shared Rig builder under PlayerContainer, passing true and Manager(), so the scene gets the same hands and gun setup as the other scenes. On the person, I'll add a PersonalSpace child at head height (1.6) with a trigger sphere of radius 0.55. Its PlayerHitCollisionTest HitEvents calls person.enteredPersonalSpace. I'm reusing the existing hit-test component instead of writing a new trigger script.

I still need to confirm that PlayerHitCollisionTest fires on the rig's head collider and not on the other people's spheres. The tests should let a walking person reach the player and then check that the agent is off and the obstacle is on. They should also check that the stop lands roughly 0.6–0.75 from the head on the ground plane. A real shot replaces the Hit call, and the console run has to aim the hand, leading the target.